The running version number is typed out by hand in several places: the update check's comparison, the user agent sent when fetching release info, and the header and updates dialog text. A release bump must edit each one, and a missed spot misreports updates. Version should come from one source.

Today ReleaseCheck.Newer compares Number(info.version) against the literal "1.5.2". A comment asks the reader to keep it in step with the "CitadelDesk/1.5.2" user agent set in Fetch. The Desk header label and the updates dialog title repeat the same literal. Nothing enforces that comment. If one copy is bumped and another is not, Newer can offer the release that is already installed, or miss a real one, and the server sees a stale user agent. I'll read one shared AppRelease.Version in all of these spots. That is better than making the comment louder or keeping a local constant in ReleaseCheck, because the UI text needs the same value.

The shared value must stay in the same dotted form that Number already parses, or the comparison changes meaning. The "Installed version: 1.5.2" text in the dialog still holds a literal and needs a look. A test should pin down three things: Newer is false when info.version equals AppRelease.Version, Newer is true for a higher version, and the user agent ends with that same value.